Several window test classes each repeat the same setup: they take a fresh main form, make a uniquely named temporary folder and delete it on dispose. The server-list tests also create and clean up their own temp file. Each class copies this boilerplate, and it drifts between classes. I want one shared way to get the form and a private temp folder that is always cleaned up, so each test class only declares what is specific to it.

Right now OperationsTests implements IDisposable itself. It holds a fresh formMain from Window.Fresh() and a local path under the temp directory with a GUID suffix. Its Dispose deletes that folder and then removes the /host folders for "localhost" and the machine name. RemoteHostTests and WindowJobsTests have the same two fields and the same folder delete. The server tests make a separate temp list file. I'll move the form and folder into an abstract WindowTest base class placed after the Window module, in the same file. Its constructor creates the folder, and an overridable Dispose deletes it. The fields become Protected so the subclasses keep using main and local without any other edits.

The base constructor runs before OperationsTests' own constructor, so local already exists when the subclass builds under it. In Dispose, OperationsTests calls MyBase.Dispose() first and then clears the /host folders. The host loop is separate from local, so the order doesn't matter for it. The server tests can put their list file inside local and drop their own Dispose. The tests should check that local still gets deleted after each test, along with the host folders.